In the DataTools path-processing code, the throwaway name `qwe` is used for three unrelated things. In two loops it holds a path segment being checked for a loop back to its own start node. In the crossover code it is a list of segments whose area is tested. The meaningless name makes this already intricate logic harder to read and review. The names should say what each value is, and behaviour must not change.

The name `qwe` appears in three places. Two are nearly identical foreach loops, one over `path` and one over `clone`. Each compares an element's `PreviousNode` with the last element's `NextNode` and jumps to the `micro` or `milli` label when they match, so a chain that loops onto its own start node is skipped. The third use is a `List<DSegment2D>`. It is filled with the segments from `list` in order, then the segments from `list2` are each inserted at the front, and the result is passed to `DSegment2D.Area`. A positive area means the loop through the crossover is removed. I'll call the loop variables `pathSegment` and the list `loopSegments`, since those are what they hold.

This is a rename only, with no restructuring. I'm leaving the gotos, the labels and the insert-at-front ordering exactly as they are, because any of those could change behaviour. The new names must not clash with identifiers already in scope. `path`, `clone`, `lastPath`, `list`, `list2` and `path3` are nearby, so I'll check the enclosing methods before settling. A test would only need to confirm that loop detection and crossover removal give the same results as before.